The pet targeting code is cluttered with explicit conversions to Vector3 on values that are already Vector3, namely each target's `transform.position`. The same kind of needless cast noise appears across the project's gameplay and UI scripts. It makes the distance math in the nearest-target searches and the attack-range check harder to read, and it hides which conversions actually matter. Please strip these redundant casts from the pet targeting logic. Target selection and range behaviour must stay exactly as they are.

In the pet AI, several routines measure how far visible targets are. One finds the closest target to the pet. Another measures from the parent when `parent` is not null and from the pet otherwise. A third scans `VisibleTargets` and checks each one against the attackrange ring using only the x and z components. In all of them, the offset is computed as a target's `transform.position` cast to Vector3, minus a position. `transform.position` is already a Vector3, so the cast converts nothing. It only makes these lines look as though some other type is involved.

Dropping the cast is the whole fix. The subtraction already produces a Vector3, so the type of `tar` and the hand-written square-root distance formulas stay as they are. I am not rewriting the math with `Vector3.Distance` or `magnitude`. Leaving the formulas alone keeps the change clearly behaviour-neutral and easy to review, especially the horizontal-only distance in the ring check. The parent/pet ternary and the if/else branches keep their current logic.

Similar cast removals are happening in other scripts. There I need to confirm case by case that each cast really is a no-op. Casts from enum to int, from float to int, and inside enum initialisers may be required for compilation or truncation, so they still need a look. In this file nothing changes at runtime. A test should place a few targets around a pet, with and without a parent. It should assert that the same nearest target is chosen, and that only targets between the inner and outer attackrange bounds, measured on x and z, make the pet turn to face them.